When a run ends with a rank increase, the rank-up banner's button gets a new click handler each time. If the player leaves the death screen without dismissing the banner, old handlers pile up, and later clicks replay the fly-out several times. The leftover handlers should be cleared when the death screen closes.

On a qualifying death, the code shows _deadMenu_RankUp, plays "FlyIn", and adds a lambda to _deadMenu_RankUpButton.onClick that plays "FlyOut". The existing comment says AfterFlyOut clears the listeners, but if the banner is never dismissed its listener stays. HideDeadMenu sets _dead and _deadMenu_RankUp inactive without touching the button, so the next death stacks a second listener on top of the first. The simplest fix is to call RemoveAllListeners on the button in HideDeadMenu, because that is where the banner is hidden anyway. I'll also update the comment to name both cleanup paths.

The other option is to remove listeners right before adding a new one at show time. That would work too, but clearing on hide matches the banner's lifecycle. RemoveAllListeners only clears listeners added at runtime, so anything wired up in the inspector probably survives. That still needs a quick check. A test should die twice without dismissing the banner, then click once and confirm the fly-out runs only once.